The world tower's reward list and reward notice only work for the handful of floors the tower's data happens to hold. Opening the reward list from floor 6 shows a single row, even though it should list the five floors starting at 6, and a reward notice for a floor outside that small set has nothing to show. The tower has 100 floors, and players need to see the rewards for any of them. The tower job's test should expect the full five-row list and a reward notice for a floor other than the old sample floor.

The tower test currently drives the reward button from floor 6 and checks that row 0 of WorldTowerDicPanel shows level 6 with a first reward of 7 and no second reward. It then asserts that row 1 does not exist. That last check only passes because WorldTower holds so few floors that there is nothing after 6 to list. The panel is meant to show the five floors from 6, so the list is cut short by the data, not by the panel. The reward notice test likewise uses floor 3 (custom 459 sub 4), which is probably one of the few floors the data holds.

The fix belongs in WorldTower's data, which needs to reach the tower's 100 floors. I would rather not special-case the panel or pad rows in code. Once the data is complete, the panel's existing five-row window should fill without any code change. I'll update the header comment so it says WorldTower covers all 100 floors rather than just holding the five from 6.

The test needs to pin both ends of the window. Row 4 must exist and show a first reward of 11, and row 5 must not exist, so that the five-row limit is checked and not just "more than one". For the notice I'll send floor 9, which the old data probably lacked. The test should check the level text 第9层 and a first reward of 9. The second reward should still read 2, and the third reward should stay hidden. Row 0's checks for floor 6 stay the same. This way a regression in either the data length or the window size fails the test.